The comment on the Subscribe binding says cancelling the returned handle is "the only shown way" to stop updates. That phrase reads as commentary on what the reviewer could see, not on the API. Reword it so it states plainly what this wrapper offers, keeping the same caveat.

Subscribe in this binding takes an IConsumer, passes its handle to Java through a JniArgumentValue, and returns an ICancelable. The comment inside it warns that cancelling that handle is how updates stop. It also says that dropping the handle without cancelling leaves the subscription in place as far as this wrapper is concerned. The trouble is the wording "the only shown way". It points at the visible code rather than describing the wrapper's contract, so it is vague about whether other stop mechanisms exist. The same cleanup of "shown code" phrasing is going through other binding comments, such as the scheduler and frequency-limit DAO docs.

I will rephrase it as "the only way this wrapper offers". That scopes the claim to this binding and makes no claim about what the Java side might provide. The caveat about dropping the handle stays as it is. This is a comment-only edit: the Register attribute, its JNI signature and handler name, and the statements in the method body stay untouched. There is no behaviour for a test to cover.